The data row classes in TelroDor each carry a binary ParseDataRow path and an empty GeneratePropertyArray hook that nothing relies on. The tables are loaded from their text form, so this duplicated parsing is dead weight. It has to be hand-kept in field order with every column change, and it is easy to get wrong. Strip the rows back to text-only parsing without changing what the text path produces.

Each row class parses the text columns into its properties and then calls GeneratePropertyArray, which has an empty body. It also overrides the byte-array ParseDataRow, which opens a MemoryStream and a UTF-8 BinaryReader and reads the same fields in the same order. Ints are read with Read7BitEncodedInt32, floats with ReadSingle and strings with ReadString. That binary path is a second copy of the column layout. The empty hook does nothing but add a call. I'm deleting both overrides, the hook and the calls to it, and leaving the string-based parser exactly as it is. Disabling the binary path with a flag would still leave the parallel field lists to maintain. I'll still need to check that no loader asks for binary table assets before I remove it.

Once the binary reader is gone, System.IO and System.Text become unused imports. System.Globalization stays only where float.Parse uses CultureInfo.InvariantCulture. The drop-pool-style row parses no floats, so it loses that import too. The same edit applies to every generated row class. A test should load each text table and confirm that the ids and the int, float and string fields come out unchanged.